When the test run dies abruptly, the server process it starts through dotnet can be left running in the background, holding the port and the data directory. The server should stop by itself once the test process that launched it is gone.

Right now the test setup picks a free port with a TcpListener, stops the listener, and launches the server dll through dotnet, passing the port and DataDir as arguments. Cleanup depends on a ProcessExit handler that calls process.Kill(). That handler only runs on a normal shutdown. If the test host crashes or is force-killed, or a debugger session gets cut off, the handler never fires and the child keeps running. A finalizer or Dispose hook would fail the same way. The more reliable place to handle this is the child itself, so it can watch its parent.

I'll pass Process.GetCurrentProcess().Id as a third argument. The server program then has to change too: it should read an optional third argument, look up that process, and shut down when the process exits. It also has to cope with the parent already being gone when it starts. Keeping the argument optional means a manual launch with only the port and data directory still works. I'll keep the existing Kill handler as the first line of cleanup. A test should start the server with a throwaway parent process, kill that parent, and assert that the server exits.